Menu rules migrated from the old numbering-exclusion settings are stored under the old numbering category and action values. Those values no longer line up with the current rule model. Migrated rules should land in the current dish-processing category with the current exclude-numbering action, so that they keep working and appear where users now manage dish rules.

The migration loop in MenuAssistantService turns each legacy numbering-exclusion value into a MenuRules row. It uses INSERT OR IGNORE with a deterministic Id from MenuRuleDefaults.LegacyNumberingRuleId, and it writes the category and action as integer casts of MenuRuleCategory.Numbering and MenuRuleAction.ExcludeFromNumbering. The rule model has moved on. Numbering exclusion now probably belongs under MenuRuleCategory.DishProcessing with MenuRuleAction.ExcludeNumbering, and the old enum members are going away or changing. I keep the rest of the insert as it is: the deterministic Id, the name and match taken from the value, Priority 100, enabled set to 1, and the IGNORE behaviour. I only swap the two enum members.

Because of INSERT OR IGNORE, rows migrated earlier under the old integers are not rewritten. Whether stored rows need remapping still needs a look, probably in the rule loading or migration code. I also have to check that MenuRuleEngine treats ExcludeNumbering as exclusion during numbering. A test should seed legacy values and assert that the resulting rules carry the DishProcessing category and the ExcludeNumbering action.